Re-sorting, refreshing or resetting the `lex` list view sometimes calls `lst.Items.Clear()` when the list is already empty, for example right after `VirtualListSize` is set to 0. The list should clear only when it actually holds items, so these paths stop failing or doing wasted work.

In this file there are two re-sort paths. Both set `lst.VirtualListSize = 0`, then call `lst.Items.Clear()`, then re-sort `lstCache` inside `BeginUpdate`. `lst` is a virtual list, so `Items.Count` probably tracks `VirtualListSize`. That would make the list already empty at the point `Clear()` runs. Calling `Clear()` on a virtual list is probably where the trouble comes from: it either throws or triggers needless work against a cache that is about to be re-sorted. I still need to check which of the two actually happens.

I could delete those `Clear()` calls. But the same pattern appears at several other sites, and not all of them zero the size first. The tree reset, the key-jump path and the worker that sets the new size are examples. Guarding every call with `Items.Count > 0` keeps their behaviour when rows exist and gives all the sites one consistent shape. The worker path is an edge case. There, `VirtualListSize` can still be non-zero when `Clear()` is reached, so that call still runs. A test should re-sort and refresh both an empty list and a populated one. It should confirm that nothing is raised and that item indices still line up with `lstCache` afterwards.